With a wrong licence key under Mono, the window closes as if Exit had been chosen instead of staying open. The wrong key should be refused, the usual two messages shown, and the window kept visible. Choosing Exit while connected with Thread OFF must still end the program.

Today the FormClosing handler relies on `_commLoopOnUiThread`, a flag the Connect handler sets around `beginCommLoop`. When the flag is set, the handler records `_immediateCloseRequested`, cancels the close, unchecks Connect itself and returns early. A separate flag has to be kept in step with the loop by hand. That is fragile, and it is probably why closes end up handled wrongly around the wrong-key path. The licence test has also been loosened to accept either outcome. I'd rather test the real state directly: connected and no `_threadBCL`, which means the Thread OFF loop is running on the UI thread. In that case the handler records the request and cancels, then falls through to the existing Connect-unchecking code instead of repeating it. The Connect handler performs the deferred `Close` once the loop's DoEvents has returned.

The flag and its set and reset go away. `OnlyTheWindowOpen` should count only visible forms, so a hidden dialog no longer counts as open. Tests should check that a wrong key gives the "not right" message, then one starting "Please buy the license key", that the form stays visible, and that no `LicenseKey` is written to the ini file. A second test should connect, choose Exit and check that `RunEnded` returns within 10000 ms.